The file prompt's open and save dialogs always start in the folder passed as InitialDirectory, and whatever folder or filter the user picks is forgotten by the next time the dialog opens. AutoCAD's own named dialogs remember both per profile. Callers that give a DialogName should get that behaviour: the dialog reopens in the last folder used under that name and profile, and the chosen folder and filter are stored when the user confirms. Prompts without a DialogName, and the command-line path used when FILEDIA is off, should behave exactly as they do now.

Today, when ShowsDialog is true, the method builds an OpenFileDialog or SaveFileDialog and fills it from the options: DialogCaption, Filter, FilterIndex + 1, InitialDirectory and InitialFileName. On OK it writes the chosen filter back into FilterIndex and returns the file name. Nothing outlives the call, so each new prompt with the same DialogName starts in the caller's InitialDirectory, however often the user has gone somewhere else. DialogName is accepted but has no effect on where the dialog opens.

I want to keep this state the way AutoCAD does, per profile, under the current user's product key at Profiles\<CPROFILE>\Dialogs\<DialogName>. I'll get the root from Runtime.SystemObjects.DynamicLinker.ProductKey and the profile name from the CPROFILE system variable. I'll open the key with CreateSubKey in a second using block next to the dialog, so it exists the first time and is disposed along with the dialog. When DialogName is null the key reference is null and I skip every registry access with null-conditional calls. That is simpler than splitting the code into two branches. I read "InitialDirectory" as a string and fall back to the caller's InitialDirectory when the value is missing or is not a string.

On OK, I store the directory of dialog.FileName as "InitialDirectory" and the zero-based FilterIndex as "InitialFilterIndex". On cancel, the early return leaves the registry alone. I'm not changing how the dialog's starting filter is chosen: it still comes from the FilterIndex option. The remark in the summary about Profiles\<CPROFILE>\Dialogs\<name> needs its angle brackets escaped in the XML comment. The command-line branch is not touched. The only new import is Microsoft.Win32.

A test needs a fixed DialogName. The first dialog should open in the caller's InitialDirectory. Confirming a file in another folder should make the next dialog with that name open in that folder, and should leave InitialFilterIndex equal to the resulting FilterIndex. Cancelling should leave the stored values unchanged. A prompt with a null DialogName should never touch the registry and should always open in InitialDirectory. With FILEDIA set to 0, behaviour should be unchanged.